On the revenue–cost match page, changing the year or month several times in a row, or pressing reload quickly, can start multiple loads that overlap. Whichever load finishes last ends up on screen, even if it belongs to an older selection. The page can then show a period profit that does not match the chosen period. A stale load that fails can also show an error, and one that finishes early can clear the loading indicator while the newest load is still running. Only the most recently requested load should affect the page.

Right now LoadDataAsync sets IsLoading, clears the error and awaits several database queries. Partway through it awaits HesaplaKarAsync, which runs its own grouped query over LedgerTransactionLines for the 60/61/62 accounts and then writes the profit figures. Nothing links a running call to the selection that started it. A slower earlier call can therefore finish after a newer one and overwrite its results. The catch block sets the error and the finally block clears IsLoading no matter which call is involved, so a stale call can show an error or drop the spinner early.

I'll add a per-instance counter that each call increments and captures as its own version. After every await whose result gets published, the call compares its version with the counter and returns quietly if a newer load has started. HesaplaKarAsync takes the version as a parameter so it can bail out after its ToListAsync before touching any properties. The caller checks again after awaiting it, because the helper returning does not tell the caller whether it published. The catch and finally blocks set the error and clear IsLoading only for the current version. Everything runs on the UI context, so a plain int increment is enough and no Interlocked is needed. A CancellationTokenSource would also cancel the database work, but it means threading a token through every query. The counter is smaller and matches what I'm doing in SubLedgerReconciliationViewModel. The earlier queries in LoadDataAsync also need a look, to make sure they don't assign visible state before a version check.

A test should start two loads, let the first complete after the second, and assert that the displayed figures come from the second. It should also assert that IsLoading stays true until the newest load finishes and that an error from a superseded load is not shown.